The chat command enum in PrideRen.ChatBot has many alias names for each command, such as Update and EditObject for Edit, or ExecuteWorkflow for StartWorkflow. The duplicates make it unclear which name is canonical. Each command should have exactly one name, and every caller should use it.

ChatItemBase.Commands declares its real values (Void, NavigateArtefact, NavigateReport, NavigateGraphicView, NavigateBusinessFunction, Edit, Create, StartWorkflow), then a block of aliases that reuse those values, then ExecuteInstance = 8 and Format = 9. Because the aliases share values, Enum.GetName can return any of several names for one value, and a switch in one place can read differently from a switch in another. The serializer writes the command with Enum.GetName(typeof(Commands), command), so persisted XML probably depends on that ambiguity too. I am dropping the alias block entirely rather than marking it obsolete. The goal is one name per value, and keeping the aliases would leave the confusion in place.

Every use of an alias has to move to its canonical name. That covers the switch cases on response.Command, such as Update becoming Edit and ExecuteWorkflow becoming StartWorkflow, the Commands.None check in the XML writer, which becomes Void, and InitialIntent = CreateArtifact, which becomes Create. Any other references to the removed aliases still need a search across the project.

ExecuteInstance and Format keep their explicit values 8 and 9. A test should round-trip each command through WriteXml and ReadXml. It should also check that Void is still left out of the XML.